The test helper that puts a guest with a seeded profile at a level's scene lives inside the hint tests, and the gallery tests borrow it from there. It duplicates the shared guest-at-scene helper. There should be a single shared helper that can optionally seed the guest's profile, so every test suite sets up levels the same way.

Right now HintTests holds a static GuestAt(scene, seed). It calls Guest.Login(seed), clears the top friends, loads the scene and waits for the stage to start. GalleryTests calls it through HintTests. Play.GuestAt does almost the same work without seeding: it starts a new game, clicks Guest and waits for the player profile. Keeping two copies means a change to level setup has to be made twice. It also ties the gallery tests to the hint test class.

I'll give Play.GuestAt an optional seed parameter and have it log in through Guest.Login(seed, null). Guest.Login currently waits for a named scene after clicking Guest. With a null scene it should instead wait until UserData.Instance.playerProfile is set, which keeps the old wait for callers that don't seed. The started flag stays, so the score tutorial case still works. Then I'll delete the helper in HintTests and point the hint and gallery call sites at Play.GuestAt with a named seed: argument. A test should check that seeded values, such as the candy count, are in place once the stage starts.